In the move-handling code, the result of the controller's boss-check call is stored under a name that suggests the opponent's boss was killed. The comment beside it says the call refuses a sixth consecutive check. The code should read clearly for maintainers, without any change in behavior.

The flag is the result of CheckOpBoss. When it is true, the code undoes the virtual move through board.BoardBeforeVirtualMove and returns CommandMessage.ERROR. The comment just above says the streak counters are updated there and that a refused sixth check leaves the streak at five. So true means the move is rejected for too many checks, not that a boss died, and the local name opBossKilled contradicts the branch it guards. I am renaming the local only and leaving CheckOpBoss alone, because renaming the controller method would touch other files. Whether the method name itself is worth revisiting still needs a look across the project.

While I'm in this file, the hint-moves path puts the result of GetHintMovesOfPiece into a temporary and then returns it. I'll return the call directly. Both edits are pure refactors, so the existing tests should still pass. A useful test to add would pin down that a sixth consecutive check returns ERROR and leaves the board restored.